The test scenes for the heal shrine and the block church have no scenery that reacts to the gates or the cursor. The gate behaviours therefore go unexercised: the hidden glows on gate1's arch and on the plate at "Center", the light that flashes and rises as gate1 opens, gate2's fence that rises for the timed opening and drops again, and the goal's exit marker that starts hidden. The same is true of the small sparks that circle whatever the cursor rests on and trail it as it moves. Please add this scenery to both scenes so that tests can check these behaviours.

BuildHealShrine currently builds a row of script tiles, the "Center" trigger that opens gate1 with its Switch and two-leaf DoorSwitch, the "timed" trigger that opens gate2 for 3 s with a wall and a floor TimedSwitch, and the "Hall" and "Roof" layer objects. BuildBlockChurch sets up the ground, the block with its ladder, the "block" ability and a covered bell. Nothing in either scene reacts to a gate opening or to the cursor. The new tests for gate scenery and cursor sparks therefore have nothing to look at: they look up GateArchGlow, SwitchPlate, SwitchPlateGlow, Exit, GateLight, TimedFence, TimedFenceComplete and CursorSpark0 by name.

For the heal shrine I will add objects directly in the builder, the way the switches are built. The arch is a GameObject with a tk2d sprite, an animator and a Door marked door = true, whose door_glow is a child sprite. The plate at "Center" is a Door marked trigger = true, with a circle_glow child sprite. I set both glows to Color.white on purpose, so the test proves that Door itself hides them at start rather than the scene happening to build them transparent. The test also expects SwitchPlate itself to be at alpha 0. I expect Door's trigger path to handle that, but it still needs a look. The light over gate1 is a plain sprite with a DrawerFeedback whose door_name is "gate1". The test expects it lit about 30 frames after "Open gate gate1" and between 0.1 and 0.4 units above its start. After the timed cycle it should sit 0.5 units higher at alpha 0, and DrawerFeedback has to supply that motion.

Gate2's fence needs a TimedSwitchFence named "gate2" with move_height 1.2. That matches the test's check for fenceY + 1.2 after "Open gate gate2" plus 1.1 s, and a return to fenceY 1.6 s after "Reset visited". The fence needs an animator library with "timedDoorOpen" and "timedDoorClose" clips, because the script probably plays them by name. It also needs complete_sprite and complete_light children: the test reads TimedFenceComplete's alpha, 1 while the fence is up and 0 once it has dropped. The test also expects the sound "timed_door_open" to be logged. That probably comes from the fence or the timed switch, and I should confirm which one logs it.

The exit marker is a sprite with an Exit component and fade_out = false, which should leave it hidden from the start. I place it near the goal. I keep it as its own object rather than hanging it off an existing one, so the name "Exit" resolves cleanly for the test.

For the block church, the cursor sparks are two sprites named CursorSpark0 and CursorSpark1, placed half a unit to the right and to the left of rig.Cursor, each carrying a CursorChild. The half-unit offset matters: the test expects the spark to orbit at exactly 0.5 from the cursor while the cursor rests on the block's point, and to have moved more than 0.2 from where it started. I use rig.Data's "placeholder" sprite because this rig has no dedicated art. Both builders' summaries need updating to describe the new scenery.

The tests should pin down three things. First, the four start-hidden alphas. Second, the rise and fade of the gate light, checked mid-flash and at the end. Third, the fence's rise of exactly 1.2 units with its glow on, then its full drop with the glow off. For the sparks they should check the orbit radius and that a spark heads for its trailing spot 50 units above the cursor after a stick input. Both tests end on NoException, so none of the added objects may throw while missing optional references.